The method that posts the access token to check it reports success even when the request throws or its answer cannot be read, so callers treat a failed check as passed. Responses from the user-id lookup and this check are never released either, which can hold connections open.

Right now the posting method builds "access_token=" plus AccessToken and sends it with PostRequest. It returns false only when the response is null. Any exception is swallowed by the empty outer catch, and control then falls through to a final return true. So a network error or a parse failure ends up reported as success. The fix is to make that fall-through return false. Before doing that, I need to confirm that the normal success path returns true from inside the try. If it doesn't, every call would start failing. The earlier method that reads userId calls GetRequest and also never disposes the response, and neither does this one. Both responses should become using declarations, so they are released on every path, including the early return on null.

This matches what is happening elsewhere: the wall.post response and its stream, the SmtpClient, and the RSS reader are all being disposed now. A test should pin two things. A thrown request or an unparseable answer must yield false. A valid answer must still yield true.